Two bugs in the player's pistol handling need fixing. Walking into a pistol pickup trigger sets a global flag. After that, the next object the player's raycast hits (a crate, a wall, anything) gets picked up as if it were the pistol. Separately, firing once can play the shot sound on every frame until a timer runs out, instead of once. Each shot should play one sound, and only the pistol object should be picked up.

In PickupScript the raycast check accepts a hit if the tag is "Pickable" or "Pistol", or if PIstolPIckupWithCollider.PickedUpByCollider is true. That static flag does not care what was hit. Once the trigger sets it, any object in range becomes wp, gets the "PICKED" label and enables canShootWithPistol. I'll tighten the third clause so it also requires the hit object to carry a PIstolPIckupWithCollider component. The flag stays static and is still cleared on use, which keeps the change small. The sound bug is an ordering problem. PistolSoundEffects.Update starts a coroutine on every frame where PlayerController.isShooting is true, and the coroutine clears the flag only after waiting PistolSoundTimer. Until then, each frame starts another sound. Clearing the flag before the wait fixes this, and the wait moves to the end.

The tests need updating. After the trigger fires, a crate in front of the player must not be taken: canShootWithPistol stays false and the crate keeps no parent. A gun carrying the collider script should then be picked up with "Gun PICKED". A wall carrying the script but hit after the flag is cleared must stay unparented. For shooting, I'll drop the assertion that isShooting is still true and instead check that the audio source played exactly once.